The user-handling code reads input field text in a roundabout way. It takes an InputField it already holds and asks it for the same InputField component again before reading `.text`. This happens in the registration flow and in both profile-rename paths. The reads should be direct, so the code is easier to follow and avoids pointless component lookups. Behaviour must stay the same.

In userHandler there are three places that get an InputField and then call `GetComponent<InputField>()` on it before reading `text`. The registration code looks up `inputField` from `gameController.registrationPage`. One name-change path chains `GetComponentInChildren<InputField>()` straight into a second `GetComponent<InputField>()`. The other name-change path looks up `inputField` from `changeName`. The object is already an InputField, so the second lookup returns the same component and adds nothing except an extra call and noise. I'll read `.text` on the reference I already have. The `GetComponentInChildren` calls stay as they are, because they are the real lookup.

This is part of a wider cleanup of redundant `.gameObject.GetComponent` chains and copies in other scripts, so this file should match that style. One edge case: if no InputField is found, `inputField` is null. The old code would also fail there, just one call earlier, so nothing is gained or lost. A test only needs to check that registering a user and renaming a profile still store the typed name in the "AllUsers" PlayerPrefs entry.